Three calculation bugs need fixing and regression tests. The flow inverse for formula 6 loses the sign of negative flows in the 2000–4000 Reynolds band. Formula 2 pressure losses are not always scaled by length and density. Pipe axle spacing is off by a factor of 1000.

In the inverse solver, the formula 6 transitional branch takes pow(abs(w0), 1 / 2.333) but does not restore sign(y). This differs from the square-root branch just above it, so reverse flow comes back positive. For formula 2, the y * L / ro scaling sits inside an inner block, so some paths return an unscaled loss. That probably leaves the reported derivative f out of step with Y. In the install setup, axleSpacing stores the quadratic's millimetre value, about 166.6 for dv = 0.1, while every other length is in metres. The fix is to restore the sign, move the scaling out to where it covers every path, and divide the spacing by 1000.

The tests must pin each fix down. In CModelTests I run a round trip with method 1, formula 6 and a negative value, -0.3, which should probably land in the transitional band. I compare f(5) for formula 2 on a link with a pipe against a central difference of Y. I assert that Pipe[2].qh in the heat-loss test is 38.68, which depends on the metre spacing.